In the Entity class, a few local variables have names that don't say what they hold. The constructor lookup in OnStart is called "conon", and the LocationAttribute in the two location checks is called "small_att". These should be renamed to match what they contain so the code is easier to read and maintain. Behaviour must not change.

OnStart gets the parameterless constructor of data.type, invokes it, and casts the result to EntityController. The local holding that ConstructorInfo is named "conon", which reads like a typo. Two other methods each take the first LocationAttribute from an attributes array. The first returns true if any listed location equals the argument l. The second returns true if any location is Position.Location.volume. Both name the attribute "small_att", but nothing about it is "small". Probably the name was carried over from an earlier attribute.

I'll rename "conon" to "constructor" and "small_att" to "location_att" and use the new names consistently in each scope. These are method locals, so no callers or other files are affected, and there are no edge cases beyond making sure every use in each method gets the new name. A test only needs to confirm that behaviour is unchanged: the controller is still created with its Parent set, and the location checks return the same results as before.